The EditionsProvider instance getter can fail when accessed repeatedly or concurrently. After the first load, a later access can hit a null lock object. Loading the provider a second time can also fail because the "connectionString" attribute was already added. Repeated access should work reliably.

Today `padLock` is declared without an initializer. The getter only creates it when `_instance` is null. Once `_instance` is set, a later access skips that creation, and if `padLock` was never assigned then `lock (padLock)` throws. The check is also racy, because two threads can each make their own lock object. The comment says the getter calls LoadProvider every time and relies on the cache, so re-entry is normal. When the cache entry is removed, LoadProvider runs again on the same `providerSettings`. `Attributes.Add("connectionString", ...)` then probably throws because the key already exists.

I'll initialize `padLock` at its declaration. I'll also change the guard to test `padLock` itself, which leaves it harmless rather than wrong. For the attribute I'll assign through the indexer, so a reload overwrites the value instead of adding a duplicate. A test should access the instance several times, clear the cache entry, access again, and check that no exception occurs and that the connection string attribute holds the current value.